When the overlay spinner is opened without fading the screen, closing it still fades the screen back in. That can undo a fade some other part of the UI owns, or cause a visible flicker. Closing should only reverse a fade that this spinner itself applied.

Right now the open path fades the screen only when `isFadeScreen` is true. The close path always calls `UIManager.overlay.FadeScreen(false, Data.ani.popupIn.duration)`, whatever kind of open came first. A spinner shown without a fade therefore still triggers an unfade on close. If another popup or transition has faded the screen, that fade gets cleared early. The cause is that the spinner never records whether it applied the fade.

I'll store the open-time choice in a private field, `isScreenFaded`, when `IsOpen` flips to true. On close, I'll unfade only if that field is set, and clear it at the same time. The record has to live on the instance because close receives no parameter saying how the spinner was opened. Making callers pass the flag again on close would be fragile.

Since the assignment sits inside the `!IsOpen` guard, opening again while already open keeps the first choice. The tween teardown stays as it is. A test should check two cases. First, open without a fade, then close, and confirm `FadeScreen(false, …)` is never called. Second, open with a fade, then close, and confirm it is called exactly once.